Scanning a product barcode with the hardware scanner acts differently from tapping a barcode on the order page, on more than one order screen. Scans should follow the same path as taps. Also, coming back to the page by back navigation does not reload its data as the navigation mode and parameters ask.

The scanner subscription trims trailing '\n' and '\r' from obj.Barcode and logs the scan through instrumentation.Info against _order.OrderRefId. It then calls ProcessBarcode directly. The tap path goes through BarcodeTappedCommandHandler, so scans probably skip whatever that handler adds before or around processing. A sibling view model has the same split. I will point both scan handlers at BarcodeTappedCommandHandler. I will not copy the tap-side logic into the scanner branch, because that would drift again. The trimming and the audit log stay where they are, so logged and processed codes still match.

In the navigated-to handler, _isRecovery is set from NavigationMode.Back, but nothing then loads state for that visit. I will call Initialize(parameters) right after that assignment and before the short delay that holds off barcode events. Then each arrival, first or back, loads according to its mode. I still need to check that Initialize is safe to run on every arrival and that it reads _isRecovery. Tests should pin down two things. A scanned "ABC\r\n" should reach the tap handler as "ABC". A back navigation should run Initialize with recovery set.